The login wrapper code carries a few noisy idioms that make it harder to read. Two places initialise the data-source handle with a cast from zero instead of the framework's standard empty-pointer value. Both single sign-on login attempts pass explicit string casts on their null user and password arguments. This is a readability cleanup only. The handle should start as the conventional empty pointer, and the null credentials should be passed plainly. The login flow must behave exactly as it does now: the same calls, with the same arguments, in the same order.

Two methods declare `hDataSrc` as `(IntPtr)0` before calling `PWConnection.GetConnectionInfo` with `out hDataSrc`. In one method the handle is then stored in `DataSourceHandle`. Because the parameter is `out`, the starting value never reaches the callee and is overwritten anyway, but it still shows intent. `IntPtr.Zero` is the idiomatic way to write "no handle yet" and reads more cleanly than a cast. The value is identical, so the comments and the later assignment stay as they are. I could drop the initialiser altogether, since `out` doesn't require one, but keeping it costs nothing and the change stays minimal.

In both login paths, the first `aaApi_Login` call passes `(string) null, (string) null` for user and password with `false` as the last argument, which is the single sign-on attempt. The casts add noise. My concern is overload resolution. If `aaApi_Login` had an overload where those positions took a different reference type, a bare `null` could become ambiguous or bind to the wrong signature. That question decides whether this cleanup is safe, so I need to check the `PWConnection` declarations before relying on it. If there is a single declaration with string parameters, the compiler picks the same method and marshals the same null pointers. If the build reports an ambiguity, I keep the casts. The fallback call with `sUserName`, `sPassword` and `true`, the `LogInAs` branches using `aaApi_LoginDlgExt`, and the comments don't change.

No behaviour should change, so no new test is needed. A successful build with no new warnings confirms the overload binding. A quick run through single sign-on and the temporary-password fallback confirms that login and the stored `DataSourceHandle` work as before.